The tablet terms-and-conditions page can bring the app down when loading its content fails, for example with no network or an unexpected server reply. The page should fail quietly instead of crashing, and the failure should be logged for debugging.

GetPageDetails is an async void method. It awaits App.hTTPClient.GetAsync on the static-pages endpoint with the terms-and-conditions permalink. On success it parses the content, builds an HTML WebView using CenturyGothic styling and a computed fontSize, and adds it to webViewLayoutForTablet. Nothing catches errors along the way. A network failure from GetAsync, a parsing error, or a missing "content" key throws inside an async void method, so the exception goes unobserved and probably crashes the app.

Because the method is async void and called as fire-and-forget, making it return Task would not help unless every caller awaits it, and I have not checked how the callers use it. So I wrap the whole body in a try/catch on Exception and write the error to System.Diagnostics.Debug, leaving the success path as it is. On failure the layout simply gets no WebView. A test should check that a thrown HttpRequestException or malformed JSON no longer escapes, and that the success path still adds the WebView.